Access point observation reports in the analyzer no longer match the current access point model. The SSID and title still read old fields. Expanding or collapsing the details does not notify bound views, so the UI does not update. The reports need to work with the current model and show a sensible title.

Right now AccessPointObservationReport takes its SSID from wiFiAccessPoint.itsSSIDName and its title from title_BSSIDname. The access point model now exposes an SSID list (ItsSsidList), a device name and a MacAddress instead. So the SSID should be the first entry of ItsSsidList, and null if the list is empty. The title should be ItsDeviceName when it is set, and otherwise the MAC address as a string. The tests build access points with an empty device name, so that fallback will actually run. The setter for ItsTlDrExpandedFlag only stores the field. Because the toggle command flips that flag, the setter also has to call RaisePropertyChanged("ItsTlDrExpandedFlag") or bindings stay stale.

I also need a constructor that takes the event aggregator and the access point, sets up the observations list and wires the toggle command. I want it in a separate file, so the class becomes partial. A test should check that the SSID comes from the list and that the title falls back to the MAC when the device name is empty. It should also check that toggling the command raises PropertyChanged. If ItsSsidList can be null, FirstOrDefault will throw, so that case still needs checking.